In BackgroundColorAdorner, the field that holds the adornment layer is named `_view`. The class also keeps an `IWpfTextView` in `_theTextView`, so the name is misleading: a reader can easily mistake it for the text view. The field should be named for what it actually holds, so the adorner's code reads clearly. Behaviour must stay exactly the same.

The constructor fills the field from `textView.GetAdornmentLayer("vax_layer_background_color_workaround")`, and its doc comment already calls it the adornment layer. Its type is `IAdornmentLayer`, yet it is named `_view`. Right beside it sits `_theTextView`, which really is the `IWpfTextView`. Where adornments are added, `_view.AddAdornment(...)` reads as if text is being drawn onto the view, when it goes onto a layer. I'll rename the field to `_layer`. It is private, so the only places to touch are the declaration, the constructor assignment, the null-out in the disposal path, and the `AddAdornment` call in the layout handler. I'll recheck that the class has no other references to it. The compiler will catch any I miss.

This is the same kind of clean-up going on nearby, where vague names like `obj`, `arg` and `flag` get names that say what they mean. Nothing about behaviour changes: the layer name string, the positioning behaviour and the disposal order all stay the same. There's no new logic to test. A build plus a quick check that background-colour adornments still show up and are cleared on close is enough.